Saving a package order for one channel while an upload is still running, then quickly saving for a different channel, loses the first save. Only one pending order is kept, so the second channel's order overwrites the first channel's, and that order never reaches the bucket. Repeated saves for the same channel should still collapse to the newest order. A pending save for a different owner or channel, however, must be uploaded too, and in the order the saves were made. Otherwise a user's reordering for one channel silently disappears.

Today the save path serializes the ID list under m_PushLock and writes it into one slot made of m_PendingXml, m_PendingOwnerID and m_PendingChannelName. If m_PushInFlight is already set, no new thread starts. The running push loop picks up the slot, clears m_PendingXml, calls Put, and repeats until the slot is null. That coalescing is correct when the new save targets the same owner and channel, because the newer order replaces the older one. It breaks when the target differs: the slot holds one destination, so an unuploaded order for channel A is replaced by channel B's XML plus B's owner and channel name, and A is never put.

I want to keep the single slot for coalescing and add a FIFO, m_PendingQueue. When a save arrives while the slot holds XML for a different owner or channel, I move the slot's triple into the queue first, then overwrite the slot. The push loop drains the queue before it takes the slot. The exit condition becomes "slot null and queue empty" and is still checked under the same lock, so the existing guarantee that a late save never sees the flag set without being picked up still holds. I considered a dictionary keyed by owner and channel, but that loses ordering and changes more. Queuing every save would upload stale orders for the same channel. Storing entries as a string array is crude but local.

Edge cases: if saves go A, B, A while A's first upload is in flight, the queue gets B's order, the slot holds the newest A, and the final upload is correct. It can upload A twice, which is acceptable. The error path after Put needs a look, to check that it doesn't leave queued items stranded. Tests should cover that two quick saves for different channels both reach Put, in save order; that same-channel saves still collapse to one upload of the newest order; and that the loop ends with m_PushInFlight cleared.